The navigation voice code is hard to read and maintain. The field that holds the sentence to be spoken on the status object is called Blabla. Inside the speech-building method the locals are blabla2 and bladoit, and the text-cleanup helper takes a parameter named bla. Someone new to the code cannot tell what these hold, and the German-flavoured joke names hide the fact that this is the actual spoken instruction. I want the spoken-text field and the related locals to have descriptive names, with every reader and writer in the app kept working. Spoken output must not change at all.

SetAnweisungSpeech builds the next voice instruction from the current maneuver and the navigation status. It fills a local string with the sentence and sets a boolean that says whether to speak now. It picks the first matching case in this order: a U-turn, arrival, lost route, wrong direction, the "now" band under 4 seconds or 50 metres, then under 15 seconds, then under 60 seconds at more than 100 km/h, and finally SayitNow. The bs_* flags stop repeats. If the flag is set and the text is not empty, backslashes and slashes become spaces, the text goes through Translate, and the result is stored in _status.Blabla. Translate adds a trailing space, expands rd/st/ave/drv using the cached TextRoads split, and moves "Ausfahrt" after the roundabout exit number.

Nothing here is wrong in behaviour. The problem is the names. blabla2 is the speech text, bladoit is "speak now", bla is the text to translate, and Blabla is the public result. I'll rename them to speech, speakNow, text and SpeechText. The comment in the lost-route branch that mentions Blabla has to follow the rename, or it will point at a field that no longer exists.

Blabla is a public field on the status type, so renaming it breaks every outside reader and writer. The navigation page overwrites it with NextDistanceText when the route is lost, and passes it to App.Speaker.Speak together with ref SayitNow. Both places have to move to SpeechText in the same change. I'll search the whole solution for any other use of Blabla, including reflection, data binding and persisted state, before renaming. A plain field has no serialization attribute, but I still need to check that nothing saves it by name. I'm keeping it a field rather than turning it into a property, because Speak takes SayitNow by ref and SpeechText sits beside it. Changing the kind of member is a separate decision from renaming it. While I'm in the share fragment, its callback gn is equally opaque, so I'll rename it to OnShareResult. It is only passed as a delegate to ShareMyLocation, so only that call site has to change.

I'm deliberately leaving the rest alone. That includes the bs_* flag names, the "sayitnow  In" debug prefix, the d_speed_meter_per_sec factor of 1, and the repeated Contains/Replace pattern. Touching any of them would mix behaviour or style changes into what should be a pure rename that is easy to review. Each branch keeps the same condition, the same string building and the same flag updates, so the only difference is the names. The edge cases stay as they are. On lost route the text stays empty, so SpeechText is not assigned here, and the caller is the one that supplies the message. In the lost-route and wrong-direction branches the speak flag still reads its bs_* flag before setting it.

For tests, a rename should be pinned by behaviour, not by names. With a U-turn maneuver, SpeechText should equal the translated Info. With NextDistMeter under 50, the result should start with VoiceNow and a second call without SayitNow should leave it unchanged. A lost-route status should leave SpeechText untouched while setting bs_offroute and bs_wrongdirection. Translate should still turn "Main st" into the second TextRoads entry with the trailing space, and should still reorder a "Kreisverkehr … Ausfahrt 2." sentence. A build across all projects will catch any missed reference to the old field name.